When the teaching language is switched back to English, the Home scene's characters, static objects and items keep speaking the previous language's word instead of their English audio file. The bed, the ball and a freshly spawned character all stay on the non-English name, even though a newly created object should pick up English. Switching languages is a normal thing for a learner to do, so every object should give its English word again after a switch, with no errors. The fault belongs with the other run faults in the test suite's fault tests, with a test of its own.

Today `StaticObjGet.StoreAudioName` fills `storeName[0]` from `StaticLoadInfo.发音文件`, `storeName[1]` from `中文` and `storeName[2]` from `序号`. It then writes the chosen one back into `发音文件`. `CharactObjectGet` does the same for each `CharacterInfo` in `PlayLoadInfo`, using its 15-slot `storeName`. The records are not copies: every object with the same ID holds the same record instance. After one non-English call, the English file name is gone from the record for everyone. A later switch to English just reads the overwritten value and writes it back. The old summary on `StoreAudioName` already admits that the original `发音文件` is no longer held after a non-English call.

The obvious local fix is to remember the name per component, but that fails for exactly the case I care about most. A character created after the switch has never seen the original value, because an earlier character already overwrote the shared record. The original has to be kept per record, not per component. I key a `ConditionalWeakTable` on the record instance and take its `发音文件` the first time that record is seen. That first lookup always happens before any overwrite, since `GetValue` runs when `storeName[0]` is filled. A weak table also leaves the record types and the data loading alone and does not keep discarded records alive. `CharactObjectGet` gets the same treatment. The item path, `Item.loadInfo` filled through `ObjectGetInfo.get_info`, probably has the same shape and needs the same fix. I still need to check whether anything else reads these records and rewrites `发音文件` on its own.

In the test file, the Home tables setup (character, `StaticObjectHome` and `ItemHome` `InfoGet` objects under "Datas", with the Character and Item flags set) now sits inline in the printed-language theory. The new test needs exactly the same tables, so I lift it into a static `HomeTables` helper. The theory calls it inside its build step, and the new test passes it straight to `Engine.Build`. I also add the new fault to the class summary.

The new test builds the tables, then a bed (`StaticObjGet`, ID "1", Home) and a ball named `HomeI01` carrying `StorePrefabs`, a disabled `Item` and `ObjectGetInfo`. It creates a character with ID `ARZhubiguai` and steps. In the scene's starting language it checks that the bed and the ball give `家静物01` and `家物品01`. That proves the shared records really were overwritten before the switch.

Then it sets `FileStartCreate.languageGoEductaion` to `bEnglish`. It toggles the bed inactive and active again, which probably re-runs the audio naming through its enable path; that needs a check. It calls `get_info` on the ball again and creates a second character after the switch. It asserts `HomeS01`, `HomeI01` and `ARZhubiguai_1`, and that `Engine.Errors` stays empty.

The second character is the edge case that the per-record cache exists for. It is a new component whose record was already overwritten by the first character, so only a cache held per record can restore its English name. A per-component cache would fail this check. I pin the first slot, `PlayLoadInfo[0]`, because its expected file name is known. The ball shares its ID with its own file name, so the English check there also shows that the item path no longer hands back the previous word.